Several identifiers across the racing game's scripts are misspelled, and the typos leak into public names other classes depend on. Examples are the engine RPM field on the race controller, the "first run on this map" flag, the star-threshold table in GameData, the elimination method in the weed-out mode, and several view methods for the shop, settings and blur. The misspellings make the code harder to search and read and invite new typos when others reference them. They should all be spelled correctly everywhere they are declared or used, with no change in game behaviour.

GameControll holds state shared by every race mode. Two of its public fields carry typos. maxEngingeRPM stores the car's maxEngineRPM at race setup so it can be restored when nitro runs out. mapFrist is set when a map's best minute, second and millisecond are all zero. When set, the best-time labels follow the live clock, and the finish check treats the result as a new best regardless of comparison. StarChange also reads GameData.unLcokedStars to decide which tier locks to clear. None of these are logic bugs. The problem is only naming.

I am renaming, not adding aliases. Obsolete wrappers or duplicate fields would leave two names for the same state, and for a public field like mapFirst that could drift. These are plain fields and methods inside a single project, not a published API, so a clean rename is the right scope. The Unity side is worth thinking about. Public fields on a MonoBehaviour are serialized by name, so a renamed field can lose inspector values. GameControll appears to be a plain class, so that probably does not apply, but I should still check whether any scene or prefab serializes these fields.

The rename has to reach every reference in the same change or the build breaks. GC_WeedOut inherits from GameControll and reads mapFirst in its own timer update, so it changes too. While there, I rename its WeekOut method to WeedOut, together with the call at the twenty-second elimination tick. GameData.unLockedStars is read by both GameControll.StarChange and MapView. The EMapType doc comment mentions the array by name and should follow. MapView also uses PlayerManager.AmaterueLocked and ShopView.ShowShopNomalPanel, and its private OnOpenShowPanel becomes OnOpenShopPanel. SetView's ShowSeting and both UpdateBulr overloads become ShowSetting and UpdateBlur, and CarsView calls ShowSetting.

Those declarations live in PlayerManager and ShopView, which also need to change. I still need to search for other callers. UI buttons wired through the Unity inspector to methods by string name would silently stop working after a rename, so I should check whether any OnClick events reference ShowSeting, UpdateBulr or OnOpenShowPanel. PlayerManager's AmaterueLocked may be backed by a persisted preference key. If that key string is spelled the old way, I must leave the stored key alone so existing saves still unlock correctly, and rename only the property.

The edge cases are about keeping behaviour identical. The best-time check still converts the millisecond fraction to hundredths and compares total hundredths against the stored best. StarChange keeps its else-if order, Professional threshold first, so only one tier unlocks per call. The RPM restore in the nitro-end branch still writes back the value captured at setup. The star thresholds stay 0, 20, 60, 120 and 200, and MapView still shows indices 0 to 4 on the lock labels.

For verification, a compile across the whole project is the main check, since any missed reference fails to build. Beyond that, a play-mode test should confirm the following. The best-time labels track the clock on a map with no saved time. A finished race records a best time when mapFirst is set. Nitro expiry restores maxEngineRPM. Reaching a star threshold clears the expected tier lock. The weed-out mode still eliminates the last-ranked car every twenty seconds. The settings and shop buttons still open their panels, and the blur toggle updates its label and image.